In the parking-approach progress check, the flag that records whether the heading error shrank is named `morePointedHead`, which is unclear and makes the give-up logic harder to follow. It should read as "heading improved" so the tracking of distance and heading progress is obvious. Behaviour must not change.

Right now the progress check computes `closer` when the distance to the spot drops below `closestDistToSpot` minus `ProgressMetres`. It computes `morePointedHead` when `headingErrorDeg` drops below `closestHeadingError` minus `HeadingProgress`. If either holds, it updates the matching best value and resets `lastProgressTime` to `Game.GameTime`. The name `morePointedHead` doesn't say what it measures. Next to `closer`, the clearer name is `headingImproved`, and it fits the comment above, which says turning in place counts as progress.

This is only a rename of two local variables. The comparison and the update logic stay exactly as they are, so no edge cases move and nothing outside this method depends on the name. The spot-search helper elsewhere has the same kind of unclear local, `shadedFailure`, and I'm renaming it to `ignoredFailureReason` so it matches its comment. No new test is needed. The existing behaviour should simply still hold: a pure turn that improves the heading by more than `HeadingProgress` resets the give-up timer.